Wave-based level progress is wrong. Today the progress fraction for a waves level divides by the gap between the initial and final wave, so it reaches 1 too early and overshoots on the last wave. It should instead grow evenly so that only the final wave reports full progress. That value drives any progress display the player sees.

Progress for the Waves level type currently computes (1 + CurrentWaveNumber − InitialWave) / (FinalWave − InitialWave). The numerator counts waves inclusively, but the denominator does not. With waves 1 to 5, wave 4 already gives 4/4 = 1 and wave 5 gives 1.25. The fix is to make the denominator inclusive too by adding one, so wave n of N reports n/N and the last wave reports exactly 1. The early return for InitialWave == FinalWave still yields 1.0. That guard is still there even though the new denominator can no longer be zero in that case, and it is harmless. The doc comment's worked example has to change from 0.5 to 0.4, since it was computed with the old formula.

A test should pin this down. In a three-wave level, progress should be (i + 1) / 3 after each wave, to a few decimal places. TotalToSpawn and Endless stay as they are.